The server-info panel in InformationContent no longer builds against the reworked LocalStorage API, which now wants the stored value's type named at each load. The panel must still read the cached server list and last-used server ID, and show that server's name or the translated placeholder.

Today the method calls LocalStorage.Load without a type argument twice: once for LoginServerList with string.Empty as the key, and once for LastServerID with LocalCache.SDKTag as the key. It casts each result to string. Other callers now use Load<int> with an explicit (int) cast and Save<string>, so the storage API is probably generic and returns object. That would explain the build failure here. I could add a non-generic overload back, but it is more consistent to follow the rest of the project and name string at both call sites.

I keep the (string) casts because the return type is probably still object. The existing behaviour stays: a null serverList skips the lookup, and an empty lastServerID leads to a null lastServer and so to the placeholder. A test should check three cases. First, with no stored list, the placeholder appears. Second, with a stored list and a matching LastServerID, that server's name appears. Third, with an ID that is not in the list, the placeholder appears. Other bare Load and Save calls in the project probably need the same update and still need a look.